In arcade mode, level progression misfires. A new level can be treated as cleared before its enemies have appeared, which skips levels. Starting a fresh arcade run can also inherit a stale enemy count from the previous game, and the arcade timer runs during the start countdown. Each run should start clean, and a level should only finish once its spawned enemies are all dead.

Right now the level-setup code sets `ArcadeManager.checkLVL=true` right after `ArcadeTimer.reset=true`, before any enemy exists. Whatever reads `checkLVL` probably compares it against `Game.ENEMIES` reaching zero. In the window before the first enemy spawns, the count is zero, so the level looks cleared and we jump ahead. `Create_Arcade` also resets `SCORE` but not `Game.ENEMIES`. It also leaves `ArcadeTimer.on` as it was, so a previous run's count or timer state leaks into the new one.

I'll arm `checkLVL` in the enemy-spawn routine, after the new enemy is set up. That way the check only becomes meaningful once at least one enemy exists. It's simpler than adding a delay or a spawn counter in level setup. In `Create_Arcade` I'll zero `Game.ENEMIES` and set `ArcadeTimer.on=false`. I still need to confirm that something turns the timer back on after the start countdown, and that enemy death decrements `Game.ENEMIES`. A test should check that a level doesn't advance before its first spawn, and that a restarted run begins with zero enemies and a stopped timer.